Each edit card overrides the base edit form's load, save and control-refresh steps under its own names. This note card uses FillControls, SaveToNote and UpdatePriorityColors, and other cards use dozens of other names. Anyone reading or adding a card has to work out which method is which step. Every card should override the same three steps under one consistent set of names, with behaviour unchanged.

Today BaseEditForm keeps string arrays (PrepareHooks, LoadHooks, SaveHooks, StateHooks) that list every alias a card might use for each step. It runs whichever override the card provides, and it pulls in System.Reflection and ExceptionServices to do so. The note card plugs into this through FillControls, SaveToNote and UpdatePriorityColors. The alias scheme is the reason nobody can tell from a card which step a method belongs to. It also means a misspelled override would probably fail quietly instead of breaking the build. I'd rather have one virtual per step, LoadFromObject, SaveToObject and UpdateControlStates, and let the compiler enforce the overrides than keep widening the alias list.

For this card the work is renaming the three overrides and their base calls. The priority-combo handler has to call UpdateControlStates, and it keeps its IsLoaded guard. The colour logic and the early false return when base save fails stay as they are. Every other card needs the same renames, such as the price-level and offer-filter cards. Tests should confirm that the header text, title and priority colours still appear on load and that a failed base save still blocks the save.